In the menu page's selection handler, the local variable holding the selected menu entry is named `appmn`, which is cryptic and hard to read. Rename it to something clear so the handler is easier to follow and maintain. Menu behaviour must not change.

OnSelection casts e.SelectedItem to AppMenuItem and stores it in a local named appmn. When the cast succeeds, it clears the ListView's SelectedItem and switches on the entry's Title. "Portal" calls Portal_clicked. "Tripcase" and "Trippay" each call LaunchApp with the entry's iOSURL and androidURL. The abbreviation appmn makes this short method harder to read than it should be, so I'm renaming it to item. The name fits because it holds the selected item of the list.

This is a rename only, confined to the local scope of this one method. The null check, the deselection, the title strings and the LaunchApp arguments all stay exactly as they are. Merging the identical Tripcase and Trippay cases is tempting, but it would change structure rather than naming, so I'm leaving them separate. No other code refers to the local, so nothing else has to change. A test would only need to confirm that each title still dispatches as before.